The file that should hold the non-generic scene controller base, `Controller`, currently holds the generic `Controller<T>` subclass, while the base class it builds on is defined somewhere else. Anyone looking for the snapshot, locking, `Updated` and dispose logic opens this file and finds the typed-data and client-area layer instead. We want the base `Controller` defined here and `Controller<T>` in its own file. Both should stay in the same namespace with unchanged behaviour, so the code is easy to find and review. This is purely a reorganisation. Callers and subclasses must not need any changes.

Today this file declares `Controller<T>` in `Garvanex.D2D`, deriving from a non-generic `Controller` whose definition lives elsewhere. `Controller<T>` keeps a `_clientRect` that defaults to a 10 by 10 rectangle and a typed `_data`. It exposes `ClientSize` and `ClientRect`, where setting an unchanged rectangle is a no-op and a new one is only stored until data exists. `SetData` casts to `T`, so data of another type throws `InvalidCastException`. It also has `Center()`, and a `GetSceneBuffer` override that clones the data when it implements `ICloneable`. The file needs `System.Windows` for `Rect` and `Size`.

The base is the part a reader most often needs: the `SynchronizedMonitor`, the separate buffer lock around the published frame, and `Update()` versus `Update(bool force)`. `Update()` runs `BeforeUpdate` under the write lock. `Update(bool force)` runs it under the read lock and requests an update when it reports a change or `force` is set. The base also owns `RaiseUpdated`, the `Updated` event, and the dispose pattern. Having that under the generic class's file is simply misleading. So I am putting the whole base definition here, with its summary comment pointing at `Controller<T>` as the layer on top. `Controller<T>` moves unchanged into a new file of its own.

I considered keeping both classes together in this one file, since they are tightly coupled. But one type per file matches how the rest of the namespace is probably organised, and it keeps each file's `using` list honest. The base needs `Garvanex.Infrastructure.Utililities` for `SynchronizedMonitor` and no longer needs `System.Windows`. The generic class still needs `System.Windows`. Whatever supplies the `Center()` extension on `Rect` also has to stay reachable from the new file. It resolves today from the generic class's current `using` list, but I should confirm that still holds after the move. I am not touching the unusual namespace spelling "Utililities". It has to match wherever `SynchronizedMonitor` is declared.

The main risk is ending up with two definitions of `Controller` after the move. The old location of the base has to be emptied or deleted at the same time, and that file needs a look. If the project file lists sources explicitly, it probably needs the new file added and the old one dropped. The two files will differ in indentation style. I am keeping each class's existing formatting rather than reformatting, so the move stays easy to verify.

No behaviour should change, so the subtle semantics must survive intact. The monitor's `Updated` event is what triggers `UpdateBuffer`. `UpdateBuffer` builds the snapshot outside `_bufferLock` and holds that lock only for the reference swap. `OnUpdated` is skipped when `RaiseUpdated` is false, and drops notifications after disposal. `Dispose()` returns early when already disposed, so `Dispose(bool)` runs at most once. The finalizer calls `Dispose(false)`. The constructor sets `RaiseUpdated` to true before creating the monitor.

Tests should pin these down: a write lock on a `Controller<T>` publishes a new buffer and raises `Updated`, and does not raise it when `RaiseUpdated` is off. `GetBuffer` returns a clone rather than the live data for `ICloneable` scenes. `SetData` with the wrong type throws `InvalidCastException`. Setting the same `ClientRect` twice is a no-op. A second `Dispose` does not re-run `Dispose(bool)`. Beyond that, the essential check is that the solution builds with exactly one `Controller` and one `Controller<T>`, and that existing subclasses compile untouched.